Two local variables in the config-merge code are named the opposite of what they mean, and comments have to warn "despite its name" to keep readers from misreading them. The boolean that tracks whether a script key was matched is called "didnt_find_this_key" but is set true when the key is found. The flag for line-mergeable text config types (.db, .tbl, .cfg, .prc, .dat, dbinfile*) is called "is_xml_file". Both should carry names that say what they hold, and the warning comments should go, with no change in behaviour or log output.

In the key-matching loop, a boolean starts false and is set true inside the COMMENT_OUT, CHANGE and DELETE branches once a line containing the key has been handled. After the loop, the "Didn't find: ... skipped" messages are written only when that flag is still false. So the flag means "found", but its name is didnt_find_this_key, and the conditions read as "!didnt_find_this_key", a double negative that says the reverse of what the code does. The comment above it opens by explaining the mismatch.

The fix is to rename it found_this_key. The other option the code hints at is to keep the name and flip the value: start it true, clear it on a match, and test it without negation. That would make the name accurate, but it changes every assignment and every condition, and it is easy to miss one. A rename touches each use the same way and keeps the logic exactly as it is. Then the conditions read naturally: COMMENT_OUT, CHANGE or DELETE and not found_this_key, so log "Didn't find". The "despite its name" phrasing comes out of the comment. The line saying the "Didn't find" messages are written when the flag stays false stays, because it is still true.

The second name is is_xml_file. It is true when new_fname ends in .db, .tbl, .cfg, .prc or .dat, or starts with dbinfile. None of those is XML. It decides whether a file is merged line by line or copied whole, unless cmdType is [script_replace] or [script]. I am renaming it is_mergeable_file, which matches its role, and rewriting the comment to describe it directly. The trailing "//Replace file complete (not xml)" comment on the if still mentions xml. I leave that alone in this pass. It is outside the renamed expression, and it could be tidied separately.

Both variables are locals, and I need to confirm every reference within their scopes is updated. For the key flag that means the three assignments and the three negated checks in the else-if chain. For the file flag it means the declaration and its one use. A grep for the old names in this file should come back empty afterwards. Nothing outside these methods should depend on local names, but I will still search the project for the old identifiers in case one was copied elsewhere.

Two branches should keep their current behaviour. The ADD_ONLY_IF_MISSING and ADD_OR_REPLACE branches do not set the found flag, and their log messages depend on is_add instead. The rename does not change that. The else-if chain, with its unusual indentation, stays structurally the same. Only the identifier inside each condition changes.

Behaviour should be identical, so tests should pin down the existing output. A COMMENT_OUT, CHANGE or DELETE command whose key is absent still produces its "Didn't find: <key> - ... command skipped" line. When the key is present on one or more lines, every matching line is affected and no such message appears. For files, a .cfg target without a script command is still merged rather than copied whole, and an unrelated extension is still copied whole.